On the title select screen, the enemies drifting across the background fly from one side and leave at the other, but clicking them does nothing. Clicking an enemy that is away from the menu buttons should make it burst: play the se_50 sound effect, remove the enemy, and spawn the clash effect. This brings back the small interactive touch the title screen is meant to have.

Today the TitleSel_Enemy prefab gets a SpriteRenderer, a TitleSel_EnemyCtrl and a 0.24 by 0.24 BoxCollider2D. It stays on the Default layer, which is the same layer the menu buttons use. TitleSel_EnemyCtrl probably raycasts with its ckLM masks to tell a click on a button from a click on an enemy. Without distinct layers and masks, that check can't separate the two, so a click on an enemy never registers as one. I'll move the enemy to layer 8. Then ckLM[0] covers the Default layer for buttons and ckLM[1] is 1 << 8 for enemies. Separating them by layer looks simpler than sorting hits by name or tag. The click handling and the clash spawn in the controller and the clash prefab probably still need checking, along with the layer-8 collision setup.

I'm extending the existing fly-across test. It still checks that an enemy leaves on its own within 900 steps. Then it instantiates a new enemy, with enh set to -1 the way TitleSel_ButtonCtrl sends them, at (1.95, -1.0), away from the buttons. It points the mouse there and clicks for one step. The test pins down that "SE se_50 volume 0.188" is printed, that the enemy is destroyed, and that TitleSel_Clash(Clone) exists.